Searching from the desktop fails today: the session's full-text search calls just throw, because the server has no full-text index. A user who types a key into the search box and presses Enter should get back the drawings whose text holds that key and be able to open one.

Today FullTextSearchInDB, FullTextSearchInFolder and FullTextSerachInProduct each throw NotSupportedException saying the server has no full-text index. So the desktop's search box leads nowhere. Building a real index is out of proportion. Instead I can match the key against the document masters' name, code and drawing number with an ordinary object-store query using OP_Contain. For the folder and product variants, I first gather the object keys in scope and then filter the matches by them. For a folder, that means its documents and, recursively, its subfolders. For a product, it means its own documents, its folders, and the drawings of its parts and their subassemblies. The rows have to come back in the columns the desktop's search results read, and the field that holds the drawing's file probably still needs a look.

The test pins the user path. It types ZJ into cmbSearch, presses Enter and opens the 搜索结果 view. It expects the row ZJ-01.exb | 支架 | admin and no DZ-02.exb. Opening ZJ-01.exb through 打开文件 should report it opened.